GetPercentageIncrease fails when the current LanlavikThreshold is 0 and the new domain threshold is larger, because the increase is computed by dividing by zero. It should return 0 in that case, the same as when a value is missing.

GetPercentageIncrease returns 0 unless both LanlavikThreshold and NewDomainThreshold have values and the new value is non-zero. Otherwise it picks a branch: an increase when the new value is at least the current one, and a decrease otherwise. The existing comment says the zero test on the new value only protects the decrease branch. A current threshold of 0 with a larger new value still reaches the division in the increase branch, where the divisor is probably the current threshold. There is no meaningful percentage increase from zero, so I want 0 here.

The simplest fix is to add a non-zero check on LanlavikThreshold to the guard that is already there. Then any zero or missing value falls through to the same 0. I prefer this to special-casing inside the increase branch because one guard covers both branches. The comment needs rewording to match. The test should check that new 150 against current 0 gives 0, while the existing 50 and -50 cases still pass.